The Oracle block's stored-code support is barely exercised. The example only calls an Oracle procedure with one input, and the ASE tests alone cover output parameters and RPC. Oracle functions need to work through both the procedure path and the RPC path: return value, OUT parameters, any result set, and server messages surfaced as warnings. Separately, a block that borrows an existing connection must be able to disconnect without closing the owner's connection, and it should report the owner's user and version. Both behaviours need tests so they do not regress.

Right now the connect test only checks two blocks that each open and close their own connection. The procedure test drives `raise_pay` on ASE through `ExecuteProcedure`, `FetchSPParmValue` and `RpcExecute`. Nothing asserts how the Oracle block handles a function's return value, an OUT parameter, or a message the server prints while the call runs. Nothing covers a block that is handed someone else's connection either.

For the shared case I make a second `AseBlock` and pass `GetConnect` the shared form of `ase.mb_iCnn` in place of a connection string. I check that it reports the same user "sa" and `DBVersion.BESTOP_ASE_1252` as the owner. After `shared.Disconnect()`, `ase.mb_iCnn.State` must still be `Open`. The existing `ase.Disconnect()` and its `Closed` assertion then show the owner still controls closing. I put this inside the existing connect test because the owner connection is already open there, and a separate fixture would only repeat that setup.

For Oracle I take an `OraBlock` from the `OraEmp` helper. I reset salaries with `UPDATE EMP SET SALARY = 100` so the arithmetic is fixed no matter what ran earlier. Then I create `RAISE_PAY` as a function. It updates the row, assigns `P_NEWSAL`, selects the name, prints "raised" and returns 7. I make it a function, not a plain procedure like the example's, because the return value is the piece with no coverage at all. In the `ExecuteProcedure` argument array, each parameter takes three slots. The leading triple has a null name and direction 2, which probably marks the return slot. Using `parmInfo[0]` and `parmInfo[2]`, `FetchSPParmValue` should give `[7, 110]`, and the rows should be `[[Park]]`.

The PRINT is deliberate. The block should finish with `DbReturn.DbWarning` and carry "raised" in `mb_warningMessage`, not treat it as an error or drop it. After that I run the same function through `RpcExecute`. Each parameter takes direction, PB type and value, and the return slot again comes first with direction 2. A 100 percent raise on the 110 salary should give `[7, 220]` with one row changed. The value is 220 only if the first call really committed its update, so this also confirms that the two calls share one salary state.

The library has to handle the return slot on both Oracle paths, collect printed output as a warning, and accept a shared connection without closing it on disconnect. Those changes live in the DbExt sources, which I still need to review. The example program should show the same flows so the walkthrough and the tests agree.